The event log setup in AppV_SelfService is wrapped in two nested try/catch blocks. The outer one is empty and silently swallows anything, which makes the method hard to read and hides real failures. I want a single, clear guard that handles only the expected source-creation failure.

Right now InitializeEventLogs wraps everything in an outer try with an empty catch. Inside it, the EventLogCreationState check guards an inner try that calls EventLog.SourceExists and CreateEventSource with eSource and eLog, and that inner catch already explains why it is swallowed: the log may already exist. After that, the flag is set to true. The only things outside the inner try are the boolean check and the assignment, and neither should realistically throw. So the outer catch adds nothing except noise and the chance of hiding a bug.

I'll flatten it so the EventLogCreationState check is outermost, the single try/catch wraps only the source lookup and creation, and the flag is set afterward. Behaviour stays the same in practice. A failed creation still marks the state as true, so later calls don't retry. A test should confirm that a second call does not touch EventLog again and that a throwing SourceExists doesn't escape the method.